GetWallPoint should return the requested end of a wall's location curve. Today it gives the origin for most walls, so anything built on it, such as connecting walls, works from wrong points. A null wall or curve should still give the origin.

Right now GetWallPoint reads the end point from the wall's LocationCurve and returns it only if X, Y and Z are all strictly negative. Otherwise it probably falls through to the origin. The doc comment describes yet another rule: X and Y with the same strict sign and Z nonzero. Neither rule makes sense for a wall end point. A wall at ground level, with Z of zero, or one in any quadrant other than the all-negative one, ends up at the origin. That quietly corrupts whatever measures or joins walls from these points.

I don't want to swap the sign test for a different one, because no coordinate filter belongs here. I'll keep the existing structure and make the condition just a null check on the end point, so the only cases that give the origin are the null wall or null curve the method already guards against. The summary comment also needs rewriting to say it returns end i and gives the origin for a null wall or curve. A test should check that both ends come back unchanged for points with positive, mixed-sign and zero coordinates, including Z of zero, and that a null wall gives the origin.